When no update interval has been chosen, the settings start at zero minutes. The interval text already shows this as "5 Minutes", but the stored number stays 0. Anything else that reads the interval therefore disagrees with what the user sees. A fresh, unset interval should really be five minutes, so the display and the stored value match.

`_updateInterval` is declared with no initializer, so it starts at 0. `GetUpdateIntervalString` switches on `UpdateInterval` and has explicit cases for values such as 1, 1440 and 4320. Its comment says any other value, including an unset 0, shows as 5 Minutes. So the label hides the zero while the field itself stays 0. Any code that uses `UpdateInterval` to schedule syncing would probably get 0 minutes rather than five. That needs a look wherever the interval drives a timer.

Adding another special case for 0 in the switch would only fix the label again. Initializing the field to 5 fixes the value at its source. Once that is in, the comment no longer needs to mention an unset 0, so I trim that clause. Values loaded from saved settings still overwrite the default. An explicitly stored 0 would still reach the switch's fallback text. A test should check that a fresh instance reports `UpdateInterval` as 5 and that its interval string is "5 Minutes".